Importing questionnaire answers goes wrong in three ways. When the form GUID in the incoming XML does not match the stored form, the import throws, but only after the response set record has been written, so a partial record remains. When a patient answer set is saved for an existing patient ID, the patient GUID from the XML is validated but does not seem to be carried onto the answer set. When responses are updated, an earlier failure in that update can be hidden if the later save succeeds. A rejected import should write nothing, the patient GUID should travel with the answer set, and any failure should be reported.

Both save paths create a `QuestionnaireManager`, call `SetQuestionnaireByFormID`, then call `SaveResponseSet()`. Only inside the success branch do they compare `CurrentQ.QRecord.FormGUID` with `m_QData.FormGuid` and throw on a mismatch. The comment there says so directly: the set record is already saved when the exception fires. In the first path, `ResponseSet.SavePatientInfo` has also run by then. A bad form GUID therefore leaves an orphaned response set, and possibly patient info, with no responses attached.

The fix is to move the comparison so it runs right after the questionnaire is loaded and before `SaveResponseSet()`. The check needs nothing that the save produces, because both sides come from the loaded form record and the incoming data. Moving it is simpler than wrapping the save in a rollback or deleting the record after a failure. I will do this in both methods and rewrite the comment in the first one to match. The exception type and message stay the same, so callers that catch `ArgumentException` behave as before.

In the patient-set branch, `PatientID` is taken from `m_QData.PatientID`. The following check insists that `m_QData.PatientGuid` is non-empty and, when the ID resolves to a patient, that it matches that patient's identifier. Yet `PatientGuid` is never assigned from the data, so the value that was just validated is probably not what the set stores. Setting `PatientGuid = m_QData.PatientGuid` beside `PatientID` fixes that. I still need to confirm how `SaveResponseSet` uses that property.

In the update path, `retVal = SaveResponses()` overwrites whatever `retVal` already holds from earlier steps. A failure there followed by a successful `SaveResponses()` would then skip the error-handling block. Using `SaveResponses() && retVal` keeps the earlier result. I put the call on the left so `SaveResponses` still runs even after an earlier failure; this matches the current behaviour of always attempting the save.

Tests should cover four things. A mismatched form GUID throws and leaves no response set or patient info stored, in both paths. A patient set saved with an existing patient ID keeps the GUID from the XML. An update where an earlier step fails still returns false and reaches the error branch even when `SaveResponses` succeeds.